When properties are imported, each error-free line of the main file becomes a property-registration request, and errors are shown per cadastral key. An import can also store a boundaries file, with one boundary per line: key, orientation, length and description. Today that file is ignored, so the requests are created without their boundaries and have to be completed by hand. The import should add each valid boundary to the request that this same import created for its key. A key with no such request, or a bad orientation, should appear in the error report alongside the other errors.

The procedure opens the main import file, checks each line, creates a request in AL23SolAltaPredio for every clean line with status "N", origin "N" and the import as its lot, and collects the failures in AV103SDTError. It then closes the file and puts the errors in the web session as "MuestraErroresImportacionPredios". Nothing reads ImportacionPrediosArchivoColindancias, so the boundaries the user uploaded with the import are lost. The fix is to read that file after the main one is closed and before the errors go into the session, so that boundary errors land in the same report.

I plan a separate subroutine. It reads the file column for the current import and source, and returns quietly if the column is empty. Otherwise it opens the file the same way as the main one: comma separated, double-quote delimited, iso-8859-1. For each record it reads a key of 25 characters, an orientation of 2, a numeric length and a 250-character description, and processes the record only when the last read succeeds. I upper-case and trim the orientation, so "so" is stored as "SO". I set AV22ClaveCatastral to the line's key before reporting anything, so S11621 files each error under that key as it does for the main file.

To find the request I query by source, import id and key, not by source and key the way P00PV2 does. Matching only on source and key could attach boundaries to an older request for the same property made by an earlier import. The import id keeps the change within the requests made in this run. If nothing is found, I report "Clave catastral" with "La clave catastral no existe en el archivo encabezado - Archivo de Colindancias". I still run verificaorientaciongeografica in that case, so a line with both problems gets both errors. A true result from that check is treated as a bad orientation and reported with the allowed values listed. AV151ErrorRegistro is reset for each line, and the insert happens only when it is still false; that relies on S11621 raising it, which I should confirm. Boundary numbers are per request, so I take the request's highest SolAltaPredioColindanciasId, default to 0 when there is none, and add one. Boundaries that already exist on the request therefore keep their numbers. I also clear the key variable after each record so a failed read cannot reuse the previous key.

This needs four new cursors in the data-store helper. Three are reads: the file column, the import's request for a key, and the request's last boundary. One is the insert of the boundary. They go at indices 3 to 6, after the existing insert at 2. The result-buffer list in the constructor has to line up with them, with an empty entry for each update cursor. I also need the new fields, initialized in initialize, and the buffer arrays for the new reads. The class summary should mention that the boundaries are added.

Edge cases: an import with no boundaries file must behave exactly as before. A malformed record is skipped because the read status is non-zero. The lengths go through as decimals, so values like 20.5 and 10 should come out as 20.50 and 10.00.

The test should store a boundaries file on an import and run one clean line for key -01. The file should contain a valid boundary, a lower-case "so" boundary, an "X" orientation, and a key -09 that has no request. The test then checks that the request has boundaries "1|N|20.50|Calle 1" and "2|SO|10.00|Lote 7" in order. It also checks that the report shows an orientation error, and a "Clave catastral" error under -09 with the exact message.